Across the account and contact service methods (password update, photo upload, fetching and setting base info, and adding, updating and deleting job and education entries), the local variable that holds the formatted request address is named `urlxxtk`. The name is unclear, tells a reader nothing, and makes these near-identical methods harder to scan and compare. I'd like the variable to have a plain, descriptive name in every one of these methods. Nothing should change in what is requested, which endpoint names or versions are used, or how replies are handled. This is purely a readability cleanup.

Each of these methods follows the same pattern. It builds a JObject, turns it into a string called `content`, formats a service address with `string.Format(this.JKPTService, <method name>, <version>)`, and passes that address and the content to `GetHttpResponseSync`. The formatted address goes into a local called `urlxxtk`. The method names are "m1_contact_updatepwd", "m1_contact_photo_upload", "account_baseinfo_show", "account_baseinfo_set", "account_job_set", "account_job_update", "account_job_delete", "account_edu_set" and "account_edu_update". Most use `Version`, while the password update passes the literal "2.0".

The suffix in `urlxxtk` is unclear. It has no link to anything these methods do, so a reader could mistake it for a different endpoint or a special case. It is simply the request address. I'm renaming it to `url`. That says what it holds, and the declaration right next to it already shows which service method it targets, so a longer name would add nothing.

I'm keeping the rename local and mechanical and not pulling out a shared helper. These bodies repeat the format-then-call pair, and a helper that takes the method name and version and returns the result is tempting. But some methods make the call inside a try block and some outside, some assign to a `result` declared earlier and some declare it inline, and `account_baseinfo_show` has comments that depend on where the call sits. A helper would change structure I don't want to touch in a cleanup. The arguments stay exactly as they are: the same format string source, the same method names, `Version` where it was used, and "2.0" for the password update.

The edge case to check is name collision. In each method the new `url` has to be the only local or parameter with that name in the enclosing scope, or the compiler rejects it. A field called `url` would be shadowed quietly, which is legal but confusing. I need to look over each method's parameters and any class member named `url` before settling on the name. Each variable is scoped to its own method, so reusing the name across methods is fine. I also have to make sure both the declaration and the single use in each method are renamed together, so no stray reference is left.

Nothing else in the file needs to change. The comments before each block (the "拼装URL" marker and the explanatory notes in `account_baseinfo_show` about how `GetHttpResponseSync` handles errors and how a null versus a blank `PersonInfo` comes back) still read correctly with the new name. The JSON building, the status handling and the parsing of `result` with `JObject.Parse` stay as they are. Other methods in the file may still use the old name. Those are worth a quick search so the naming ends up consistent, but that is outside this set.

Since behaviour should be identical, the useful tests are ones that catch an accidental argument change. For a couple of these methods, for example `account_baseinfo_show` and the password update, a test should capture the address passed to the HTTP call and assert it equals `JKPTService` formatted with the expected method name and version. It should also assert the request body is unchanged. A successful build covers the rest, since any missed reference would fail to compile.